The codes list endpoint accepts any text in its `orderby` parameter and places it straight into the query's ORDER BY clause, so malformed values reach the database. Only column-name lists with optional ASC/DESC should be accepted. Anything else should get a clear 400 Bad Request.

Right now, when `orderby` is blank the query ends with ORDER BY rat_id. Otherwise the raw string is appended after ORDER BY and passed through `DbUtils.QueryAdapt` with top and skip. Nothing checks its shape, so arbitrary text ends up in the SQL. I want to check its form before building the query and fail early with `CreateHttpResponseException(HttpStatusCode.BadRequest, "Ordinamento non valido")`. That matches how the controller already reports errors.

A whitelist of column names would be stricter, but I'd have to keep it in step with the table. So I use a case-insensitive regex instead. It allows identifiers that start with a letter or underscore and may contain dots (for qualified names), each with optional ASC or DESC, separated by commas, with surrounding whitespace allowed. Tests should cover a blank value falling back to rat_id, single and multiple valid columns in either direction, and rejection of anything with parentheses, quotes, semicolons or a leading digit.